The helper breaks in a few everyday situations. When a proxy or server returns an HTML error page instead of update JSON, the update check at startup or on request, the key-control update check, and the fix step all fail instead of treating it as "no update". Choosing a check from the tray menu while another check runs restarts it and switches scenes mid-run. A stuck WebSocket check can hang the run. A failed key-control update installer is only logged, and the user never learns of it. Each case should fail quietly or explain itself clearly.

Three places read update information from a server with GetPage and pass the text straight to JsonConvert.DeserializeObject<UpdateInfo>: FixProblems, which copies the update address to the clipboard; CheckIKeyUpdate, which compares the key control's version with the installed one; and CheckUpdate, which does the same for the helper itself. They only check that the page is non-empty. A proxy error page is non-empty, so Json.NET throws, and the exception escapes whatever step was running. An unreachable server already counts as "no update", and a page that isn't JSON should count the same way.

I'll put each deserialization in its own try block that catches JsonException, logs it with the method name and the address, and then falls back. In FixProblems, text3 keeps the value it already has, so the user still gets the configured download address. CheckIKeyUpdate returns null and CheckUpdate returns, which is the same result as a server that gives nothing back. I prefer catching JsonException over a general catch here because a real fault later, such as in new Version over a badly formed version string, should still show up as a fault and not be passed off as "no update". I'll keep the log text in the existing "Method->message" style.

Check and Check_Nocard can both be started from the tray menu as well as the buttons. They set this.scene, progressBar.Maximum and SaveScene with no check for a run already in progress. A tray click during a full check therefore switches scene to 1 mid-run and overwrites the saved scene. The buttons are disabled during a run, so their Enabled state already tells me whether a run is active. After ShowWindow, which should still bring the window forward, each handler returns when its button is disabled. A test should start a full check, trigger the no-card tray entry after item 24 is present, and then confirm that the run finishes with its full set of items and the saved scene still 0.

The WebSocket check starts a delegate asynchronously and, probably after a timed wait, calls EndInvoke without checking. If the wait timed out, EndInvoke blocks until the delegate returns, which defeats the timeout. I'll call EndInvoke only when asyncResult.IsCompleted is true. A delegate that never finishes then leaves its result unclaimed, which is acceptable here. Adding more timeout logic on top would be more work for no real benefit.

The item that InsertItemToListBox places at index 3 assumes the full-check layout. In the no-card scene fewer items come before it, since progressBar.Maximum there is 3, so it should go at index 2 when this.scene is 1 and stay at 3 otherwise. I should check that the other insert positions in the no-card path are consistent with this.

Finally, when running the key-control update package throws, IKeyUpdate only writes an error log, and the user sees nothing happen. I'll add a ShowMessageBox that says running the package failed and includes ex.Message.

Tests should cover these cases. A non-JSON helper update page at startup and on request should produce no extra dialog. A non-JSON key update page should leave item 11 reporting a normal install. The fix with no key control installed should still offer the download address from the settings. The tray-during-check case above should also be tested.